Changing a single text row's inspection object, whether by picking an object or by creating a new org unit, only sets that row's ObjectId. That can clash with the object headings that group rows. The change should apply to that one row only: it joins the chosen object's block, and the rows around it keep the objects they already have.

Today both callers set View.Row.ObjectId (or view.Row.ObjectId) directly. The row's object, though, is tied to the act's ObjectHeadings: a heading before a row decides the object for the rows that follow. Writing ObjectId alone probably gets overwritten or contradicted the next time Sync runs, and it does nothing to keep the neighbouring rows on their old object. I'll add an Assign helper in ObjectHeadings. It calls Sync first so row.ObjectId is current. It then puts a heading before the next row carrying the row's old object, unless one is already there, and adds a heading before this row with the new object. Then it calls Sync again and Consolidate, which merges the repeated headings. I chose this over editing rows by hand because the heading model is already the source of truth.

Edge cases: if the row is last, there is no next row, so I skip that heading. If the next row already has a heading, I don't add one. A null objectId is allowed. Both callers should switch to Assign. Tests should check that only the target row changes object, that the rows before and after keep theirs, and that consolidation leaves no duplicate adjacent headings.